The cash/bank voucher import routine still uses the older FCA-prefixed type names: the menu-master enum, voucher info, numbering setup, ledger-info input, ledger detail and voucher-number types. The code around it already uses the LANRERIA-prefixed names for the service return object, static data, conversion helpers and generic functions. This mix of naming is probably out of step with the types the rest of the project now exposes. The routine should refer only to the current LANRERIA-named types and behave exactly as before, so that importing cash/bank vouchers from a spreadsheet keeps working.

Import_CashBankVoucher walks the spreadsheet rows in dtData and groups them by voucher number into a dictionary. For the first row of each number it builds a master record with a fresh GUID, NewMode set and header fields resolved through GetID. It then looks up ledger info for every row, using the branch and date from the voucher header. A row whose ledger does not resolve is failed through AddInFail and skipped. Each voucher then gets a generated prefix, number and suffix and is saved with SaveUpdate_CashBankVoucher. success_count rises only on DATA_SAVED. None of that logic needs to change.

The problem is naming. The signature and most of the locals still use FCAMenuMaster, FCAWebCashBankVoucherInfo, FCAWebDocumentNumberingSetupInfo, FCAInputFor_GetLedgerInfo, FCAWebDocLedgerDetail, FCAWebGetAutoDocumentNumberInputInfo, FCAWebVoucherNumberInfo and FCAWebVoucherNumberingSystem. Several things they interact with in this file are already LANRERIA-named: LANRERIAServiceRetObject, LANRERIAWebServiceStaticData, LANRERIAConvert and LANRERIAWebGenericFunction. So I'll switch each FCA type to its LANRERIA counterpart one-for-one. That covers the vtype parameter, the voucher dictionary, the numbering setup and its default constructed with true, the ledger-info input, the detail returned by GetLedgerDetail, the auto-number input and the generator call.

I could instead add using-alias directives that map the old names onto the new ones. That would keep the method body untouched, but it would preserve two vocabularies for the same types and hide the mismatch from the next reader. A straight rename is mechanical and keeps this routine consistent with its neighbours, so I prefer it.

One name needs care: FCANDocumentSetupForUse, the type of docSetupData. I'm leaving it as it is. I still need to check whether a LANRERIA equivalent exists and what GetDocumentSetup and GetLedgerDetail actually return and accept for it. The same checks apply to the other signatures involved:
- GetID should take the LANRERIA menu-master enum.
- GetLedgerDetail should return LANRERIAWebDocLedgerDetail, and Detail should hold that type.
- VNo.CopyFrom should accept LANRERIAWebVoucherNumberInfo.
- SaveUpdate_CashBankVoucher should accept the renamed voucher info.
- CommonInfo.VType and input.VoucherType should be typed with the renamed enum.

Whoever calls Import_CashBankVoucher also has to pass the renamed enum for vtype. Since no other file is being touched, I'm assuming those call sites and helpers already use the LANRERIA names, which would be why this file is the odd one out. A build will confirm that.

Behaviour should be identical after the change, and that is what a test should pin down. It should import a sheet with two distinct voucher numbers spread over several rows, plus one row whose ledger code does not resolve. The expected results are:
- Two vouchers are built, each carrying its own rows.
- The bad row lands in dtFailed at its original index with "Ledger Not Proper", and its voucher is still saved without it.
- success_count equals the number of saves that return DATA_SAVED.
- Prefix, number and suffix come from the numbering generator.

A second case should run without a numbering setup, to confirm the default object is still created and the loop proceeds.